The runner's text description of the game state ends after the menu and button listing. It says nothing about the sound manager's volumes or about the debug overlay. As a result, a run cannot tell from the text whether the music, effects and power-up sounds are muted. It also cannot see which debug overlay parts are shown, what its log says, which buttons it offers, or what those buttons toggle: time scale, log scale, camera far plane, and the test-coins and test-street settings. Please add these to the description.

The method that builds the state text goes through the scene and appends lines to a StringBuilder. Its last section lists collider-bearing objects as "buttons" and then returns the string. Nothing in it reads the SoundManager object's AudioSource components or the DebugGui singleton. So volume changes and debug overlay toggles never show up in the output. I'll add one helper called just before the return, so the new lines come at the end and the existing text stays as it is.

For sound, I find "SoundManager" by name and print each AudioSource volume in component order. I label them music, effects, power-up, which assumes that order on the object and probably needs a check. For the overlay, I return early when DebugGui.Instance is null. I list its active direct children, skipping any with a Camera, which is probably the overlay's own camera and not a visible part. I take the first TextMesh, including inactive ones, as the log. That call throws if there is none, so I need to confirm the overlay always has one. The log text is printed only when it is active in the hierarchy and non-empty, with newlines flattened to " | ". The Main Camera lookup would throw if that object is missing.

I reuse the existing Tree walk for buttons, the same way the menu section does. Floats go through an invariant-culture "0.###" format so the output doesn't depend on locale. A test should pin down the volume line, the overlay parts line, the settings line after each debug button is pressed, and that the log line only appears when the log is visible.